The wrapper that builds the native UserOverProvisioning feature names its locals returnHeap and nativeTypeHeapMemTmp. These names hide what each pointer is. One is the raw block that has been allocated but not yet constructed, and the other is the constructed object. The neighbouring UserAssistedHinting wrapper is getting the same cleanup. Both should use clear names that match each other, so that reviewers can follow the allocate, construct and free-on-throw pattern without decoding the names.

The constructor allocates nativeTypeAllocationBytes through Module1.@new and holds the result in returnHeap. If that pointer is non-null, it runs the native constructor in place through Module1.ieh with this.device.getDevice() and keeps the result in nativeTypeHeapMemTmp. A null allocation leaves that result null and does not throw. If the constructor throws, the catch frees returnHeap with Module1.delete using the same byte count and rethrows. After that the result goes into this.userOPFeature, followed by GC.KeepAlive(this). The logic is fine. The problem is that returnHeap suggests a returned value when it is really the raw block, and nativeTypeHeapMemTmp hides that it is the constructed object.

I'm renaming them to block and constructed, the same names the UserAssistedHinting wrapper is getting, so both files read alike. I considered pulling the pattern into a shared helper, but each wrapper calls a different Module1 constructor entry and stores into a different field, so a plain rename is the smaller and clearer step. Behaviour must not change: the null branch, the delete with a matching size, the rethrow, the assignment and the KeepAlive all stay exactly as they are. Tests need no new cases. Existing coverage of construction, the null allocation and a throwing native constructor should still pass unchanged.